The smooth-bar renderer draws its top and bottom faces and their edge rectangles by passing a bare literal 7 as the primitive mode to glBegin. Each of those methods declares its own local constant for it, repeated four times. Anyone reading the code has to know that 7 means quads in OpenGL to understand what gets drawn. The same magic number is copied in several places, which makes mistakes easy. The drawing calls should state the primitive type by name, and rendering should stay exactly as it is now.

Right now TopFace, BottomFace, DrawTopFaceRects and DrawBottomFaceRects each declare a local `const uint nGLQuads = 7` and pass it to GL.glBegin, with a trailing comment saying it begins drawing quads. The value 7 is the OpenGL enumerant for quads. So the behaviour is correct, but the meaning lives only in a local name and a comment, and the literal is repeated in four methods. If one copy were mistyped, for example 8 for a quad strip, the bar faces would render wrongly and nothing would flag it.

I'd rather refer to the binding's own constant, GL.GL_QUADS, at each glBegin call. Then the local constants and the explanatory comments can go. This is probably better than hoisting a single class-level nGLQuads constant: that would still duplicate a value the GL wrapper presumably already defines, and it would keep a second source of truth. I still need to confirm that the GL class exposes GL_QUADS with a type that glBegin accepts without a cast. The locals were uint, so GL_QUADS should match that signature, or convert to it implicitly.

Nothing else should change. The normals, the vertex order and the matching glEnd calls stay as they are, and only the mode argument's spelling changes. Other methods in this class may also pass numeric modes to glBegin, such as the side faces. Those are worth a look for consistency, but they are not required for this fix. For testing, the numeric value reaching glBegin must still be 7 in all four methods. A rendering comparison of a smooth bar before and after should come out pixel-identical.